The scene wrapper's convenience overloads pass their default arguments to the native calls wrapped in redundant casts such as ((float)(1)) and ((float)(0)). It compiles, but it is noisy, hides what the defaults really are, and doesn't match the cleanup happening in the other wrapper classes, where cast-wrapped booleans, floats and pointer arguments are being reduced to plain literals and values. I'd like the scene wrapper's SetBackgroundColor, SetCursor and CreateRenderSurfaceEx overloads to read just as plainly. No behaviour should change: the same default values must reach the native layer.

Several overloads in the scene wrapper fill in defaults for the native call by writing an int literal inside a float cast. The three-argument SetBackgroundColor sends ((float)(1)) as alpha. The shorter SetCursor overloads send ((float)(0)) for one or both optional sizes. The two shorter CreateRenderSurfaceEx overloads send ((float)(1)) as the scale. Each of these expressions is a compile-time constant, and each is exactly 1.0 or 0.0 as a float. Nothing is broken here. The casts just make a reader stop and work out a value that a literal would show at a glance.

The cleanest fix is to write float literals: 1f where the code has ((float)(1)) and 0f where it has ((float)(0)). Conversions on the other arguments stay as they are. The ((int)(eFormat)) cast in CreateRenderSurfaceEx turns an enum into an int, so it is doing real work. The int zeros passed for the hotspot coordinates are already plain literals. I considered writing 1.0f and 0.0f, which is the style chosen in the particle-system wrapper. But the comments in this file already talk about "1.0", and either spelling compiles to the same constant, so I'll go with the shorter form. A named constant for each default is another option I'm not taking: every default is already explained by a comment beside one of the calls that use it, and a constant would add names for values used in only a few places.

Edge cases are few because the values can't change. An integer 1 or 0 converts to float exactly, so 1f and 0f give identical bits to the old casts. The bool defaults in SetCursor are already plain false and need no edit. The null name pointer in CreateRenderSurfaceEx also stays as it is. The comments describing the defaults stay correct: an opaque alpha of 1.0, a hotspot at 0,0 with both sizes 0 and no hardware cursor, a scale of 1.0 with no name. None of them need rewording.

The same cleanup is happening elsewhere. The physics wrapper is dropping (bool)(true) and (bool)(false) around literals and removing the (void*) casts before Module.delete. The particle-system wrapper is dropping (float)(1.0f)-style wrappers. The viewport and device-info wrappers are removing the (void*) cast in their delete calls. In this file I'll limit the edits to the redundant numeric casts. I should still search the whole file for any other ((float)(...)) or ((bool)(...)) around literals, so the cleanup is complete here and doesn't stop at the overloads I happen to remember.

One thing to confirm before removing a cast: that it isn't choosing between overloads of the Module function. Each of these native entry points probably has a single signature taking a float in that position. In that case the literal binds the same way the cast did, and the build will show it either way. If there is any doubt about a parameter's real type, the build is the check.

For tests, the useful thing to pin down is which values reach the native layer, not how the source looks. A test should check that the three-argument SetBackgroundColor passes alpha 1. It should check that the shorter SetCursor overloads pass 0 for each size not supplied, and still pass false for the hardware cursor. And it should check that the two shorter CreateRenderSurfaceEx overloads pass a scale of 1, with the main-buffer flag false or as given. If the native calls can't be intercepted in a test, a clean build plus a smoke run that sets a background color, enables a cursor and creates a render surface is the practical check that nothing moved.